Avatar barcode handling in the Milsim loadouts code goes through private helpers (`NormalizeAvatarBarcode`, `ShortAvatarBarcode`) that live only inside the loadouts class. The faction avatar whitelist and the new host-to-client snapshot sections need the same normalization and the same short display form. The goal is one shared definition, so that presets, the saved/serialized preset records, avatar previews and synced faction avatar lists all normalize and shorten barcodes the same way and cannot drift apart.

Today the preset code calls `NormalizeAvatarBarcode` in several places: when cloning a preset from a pack, when writing the delimited preset record (field order medkits, morphine, saline, then the avatar barcode before the items), and when reading field 11 back out of that record. `ShortAvatarBarcode` is used for the avatar preview string and for the labels in the preset avatar code. Loading, migration and save normalize through the same private helper. Each of these is a loadouts-only helper. The snapshot sections now cover faction avatar lists, and the whitelist already has its own idea of a short barcode. Keeping parallel copies risks the two formats disagreeing, for example a preview label not matching what the whitelist shows.

I'm not adding wrappers. I'm pointing every call site at the shared helpers: `NormalizeBarcode` for normalization and `MilsimAvatarWhitelist.ShortBarcode` for display. Then the old private ones can go. That means touching the pack clone, the encode and decode of the record, the preview join, the avatar label and result text, and the load/migrate/save paths elsewhere in the partial class. I still need to check that `NormalizeBarcode` treats empty or whitespace input the way the old helper did, because an empty barcode means "use the faction whitelist." A test should round-trip a preset through encode and decode and check the barcode is unchanged. It should also check that an empty barcode stays empty, and that the preview for more avatars than `maxItems` still shows the short names plus the "+N" remainder.